The invitation service code (fetching, accepting and refusing invitations) builds its RestSharp request parameters with object-initializer syntax. The RestSharp package the project now uses probably no longer allows this, so these calls stop compiling. The invitation calls should build and send exactly the same query-string parameters as before, matching the other data-server classes.

Each invitation method creates a Parameter with a parameterless constructor and then sets Name, Value and Type in an initializer: "userId" for fetching invitations, and "invitationId" for accepting and refusing. All three use ParameterType.QueryString. The likely cause is a RestSharp update where Parameter no longer has a public parameterless constructor or settable properties. The fix that fits that API is the (name, value, type) constructor. I won't wrap construction in a local helper or move these calls to the RestRequest methods. The other server classes (notices, comments, messages, users, announcements, activities, follows) get the same one-line constructor form, and keeping this class identical keeps the codebase consistent.

The main risk is silently changing what goes over the wire. Every name must keep its exact casing, every value must stay the same (the userId passed in, or the long invitationId with its 0 default), and every type must stay QueryString. The callers of GetJsonDateByUrl and their HTTP methods (GET for the list, POST for accept and refuse) stay as they are. A test should check that each of the three methods sends a single query-string parameter with the expected name and value. That confirms the request URL is unchanged.